The Nanostar2 instrument definition uses unreadable short names: the config class is `lr` and the helper that builds the Neon monitors is `bzq`. Anyone reading or debugging state-monitor setup cannot tell what these pieces do. They should carry names that describe their roles. Behaviour stays the same: the Dls check and the pass-through of errors are unchanged.

Today `Nanostar2DefValues` builds its `Config` by instantiating `Nanostar2Def.lr`. That sealed partial class implements `IInstrumentConfig.StateMonitors`. It fetches the Dls daemon's control actor. On Tag 0, the Ok case, it calls `Nanostar2Def.bzq(daemons, streams, daemonControl.ResultValue)`. Any other tag returns the ConfigError unchanged through `FSharpResult2.NewError`. The names carry no meaning. I'm renaming the class to `Nanostar2Config` and the helper to `createNeonMonitors`. The helper builds the Neon monitors, and the comments in the related monitor code say they share the Neon control handle. The branching and the error pass-through stay as they are.

Because the class is partial, every other part declaring `lr` must be renamed too, or the build will end up with two classes. The definition of `bzq` must be renamed to match as well. I'll probably search the project for the remaining references. The same cleanup is happening in neighbouring definitions, such as `assignNeonActions`, `get3Actions` and `HplcDawnConfig`, so the new names should stay consistent with those. A test should check two things: with the Dls control present, `StateMonitors` returns Ok; without it, it returns the MissingDaemonControl error naming Dls.